The uniform entitlement computed for a partial period is too low. When the current month does not land exactly on a period boundary, the TimeYear count gets only one extra item on top of the completed periods, not a full period's Quantity. An employee entitled to 2 items per period should count 6 in month 8 with period 3, not 5.

Right now, when the month is not a multiple of the uniform's Period, TimeYear is set to Quantity times the quotient (phan_nguyen) plus Resources.Integer_one. That treats a started period as worth a single item, whatever Quantity is. It only comes out right when Quantity is 1. A started period should grant the same Quantity as a full one, so the result should be Quantity times (phan_nguyen + 1), which is a ceiling-style count of periods. The exact-multiple branch (remainder zero) already gives Quantity times the quotient, and it stays as it is.

I keep the fix inside the remainder branch rather than changing how phan_du and phan_nguyen are worked out. The month-6 case still gives 4. The comment above also walks through the old arithmetic and claims a remainder adds exactly one, so I rewrite it to show 2*(2+1) = 6 and to say a remainder adds one more period's Quantity. A zero Period still throws DivideByZeroException, which is caught and yields zero. A test should pin down month 8 with period 3 and Quantity 2 giving 6, month 6 giving 4, and Quantity 1 being unchanged.